The form code for the water-service payment screen has some clutter in how it walks the selected grid rows. The amount validation for each payment type, the oldest-due-date check and the loop that looks up requirements per voucher all copy the foreach index into a separate RowIndex variable before using it. In the validation method that variable is declared once at method scope and reassigned in every case. Nothing is broken, but the copies make the loops harder to read. I want these loops tidied up as a pure cleanup. What each one validates, reads or queries must stay exactly the same.

Right now the amount check switches on convenio.strTipoPago. For "E" it requires the typed amount to equal column 3 of a selected row. For "M" the amount must be greater than or equal to it, and for "N" less than or equal. Any single selected row that satisfies the comparison sets montoValido. Each of these cases loops over gridView3.GetSelectedRows() and assigns the loop variable i to a method-level int RowIndex. RowIndex is then used only as the row argument to GetRowCellValue. The due-date check and the gridView4 requirements loop do the same thing with a block-local RowIndex. In every case the copy is never changed and never read outside the loop body, so it is just an alias for i.

The cleanest fix is to drop the alias and pass i directly to GetRowCellValue. I could instead keep a name and scope it inside each loop, as the later two loops already do. That only moves the redundancy around, though, and i is already a clear row index from GetSelectedRows(). Removing the method-scope declaration also stops the validation's switch cases from sharing one mutable variable for no reason.

The edge cases stay as they are, and that is intended for a refactor. Decimal.Parse on txtmonto.Text still throws on empty or non-numeric input, as the existing comment warns. Convert.ToDateTime on column 4 behaves as before. The inner loop over all gridView3 rows still uses its own j, which is separate from i, so nothing changes there. With no rows selected, montoValido stays false just as before. I need to check that no code after the foreach loops in the validation method reads RowIndex. If the removed declaration were referenced later, the compiler would catch it. I should also confirm that the cases I am not touching in that switch do not use RowIndex.

Other forms are getting the same kind of cleanup alongside this one. Those are redundant ToString calls on DBNull.Value, a duplicated Replace on the commission string, temporary string copies of field 60, temporary booleans around HayConexion, and a DataRow alias in the provider loops. None of those touch this method, so nothing else here needs changing.

A test, or a careful manual check, should pin down that behaviour is unchanged. For each strTipoPago value, pick one or more selected rows with known column 3 amounts and confirm montoValido for amounts equal to, above and below the row value. Then confirm that the due-date check still flags a selection when an older unselected row exists. Finally, confirm that the REQ_X_COMPR query still gets the right pCOMPR for each selected row in gridView4.